The list view class does not build cleanly. Its events are declared with the delegate types bnTF and UnTr, but the partial class declares its item delegates under other names. A few member names also break the naming pattern the rest of the class uses. The class should compile and be consistently named, with no change in behaviour.

Right now the class has a paint resource field named paintResource and two public events, PrimaryItemEvent and SecondaryItemEvent. The events are typed as bnTF and UnTr. In the other partial file, the delegates that take a List<AnT0> are declared as ItemsHandler and ItemsChangedHandler. Unless bnTF and UnTr are declared somewhere else, the event types probably do not resolve. Most other fields, such as mjho, rjhx and Mjht, follow one short naming pattern, and these three members do not. I will rename the delegates to bnTF and UnTr so the event declarations resolve. I will also rename the field and events so they match the rest of the class. I prefer this over changing the event types to ItemsHandler, because it keeps the class consistent. The meaning of these short names is unclear to me, but matching them is the least disruptive option.

The Dispose override passes the field by ref to STD.DTu.Dispose, so that call has to use the new field name. Code that subscribes to or raises PrimaryItemEvent or SecondaryItemEvent still needs a look, because renaming a public event breaks callers that use the old name. A test should confirm three things: the class builds, handlers attached to both events still get called with the item list, and disposing the control still releases the cached font and the paint resource before base.Dispose runs.